Several UI and gameplay scripts still cast the result of Instantiate with "as GameObject" or a prefix cast. The life-bar code in the save/load panel also wraps an already-float division in extra (float) casts. The code works, but the noise makes these scripts harder to read and draws redundant-cast warnings in the IDE. I want these calls and expressions written plainly, with identical runtime behaviour: panels, effects and pickups are spawned and parented exactly as now, and the save-slot life bars show the same fractions.

In the save button script, when the load/save panel opens, it calls Instantiate(loadSavePanel) and casts the result with "as GameObject". Then, for each saved slot, it sets the LifeBarSave slider's sliderValue to (float)(PlayerPrefs.GetInt("lifeN", 22)/(float)22). The same cast pattern appears in the stop, dismissal, deal-buttons, fire, tank, bullet and enemy scripts. The enemy script uses prefix casts such as (GameObject)Instantiate(...) and (Transform)...transform. Unity's generic Instantiate returns the same type as its argument, so the casts only add noise. This holds as long as each prefab field is declared as GameObject, which these assignments probably depend on, and I still need to check each declaration.

I drop the casts instead of declaring the fields as Object and keeping "as". With a GameObject field, the generic overload gives a typed result at compile time. An "as" cast would instead turn a wrong type into a null that only shows up later. If any field is typed more loosely, the build will fail at that line, and that is easy to find and fix.

For the life bar, casting the divisor to float already makes the division floating-point, so the outer (float) does nothing. Writing the divisor as 22.0f gives the same value for every stored life, including the default of 22, which still yields 1.0. Other small tidy-ups, such as a Vector3 with -0 in the dismissal button, belong to the same sweep. A check should confirm that the project compiles cleanly, that each panel still opens under "Panel" at the same position and scale, and that a slot saved with partial life shows the same slider fill as before.